In the options window, the relaxed mode checkbox is set up separately from every other control, both when the window is first built and again when it opens. All other settings are filled in by one shared refresh. As a result, the relaxed mode display and the remembered "value at open time" can disagree with the player's current state, depending on how the window was reached. The checkbox should always show the player's current relaxed mode whenever the window's values are filled in, so closing the window judges any change correctly.

Today the controller reads `GameManager.Instance.Player.RelaxedMode` in two places. The first is the one-time setup where it looks up `Checkbox_RelaxedMode`. The second is the open handler, just before it calls `Refill()`. Both places store the value in `_relaxOnStart` and set `CheckboxRelaxedMode.isOn`. `Refill()` already assigns every other toggle and scrollbar from settings. So the relaxed mode handling is a duplicated special case outside it. The setup-time read also touches the player object before any form has been opened, which is probably earlier than it needs to be.

I plan to drop both reads and put the same assignment inside `Refill()`, next to the other checkboxes. I'll keep the comment saying the toggle has no listener and only shows the value. The open path still calls `Refill()` after `TryRescale()`, so opening behaves as before. Any other caller of `Refill()` will now refresh relaxed mode too. I still need to check where else `Refill()` is called. Each such call also resets `_relaxOnStart`, which matters if a refill can happen while the window is open. I also considered leaving the open handler alone and only removing the setup read. But keeping all value loading in one place is clearer.

The test harness changes with this. Its first open now goes through the same reopen path that can set `SavedLevel`, so both paths show and open the window the same way. A test should check that the checkbox matches the player's relaxed mode on first open, and again on a reopen after that mode changed. It should also check that closing without a change is not treated as a change.